When a fleeing criminal escapes the battle, the gang is credited 500 cash, but nothing records the escape toward the battle's victory or defeat conditions. Escapes need to be counted so that objectives depending on how many criminals got away can be judged correctly.

In CharacterAIScript.RemoveFleeingCharacterFromPlay, the branch for an escaping gang member logs the gang's cash, adds 500 to gangList[thisGang].currentCash, and, if the player log is enabled, logs the cash again. The victoryDefeatConditionManager, reached through characterMainScript.battleControlScript.uiManagerScript, keeps a criminalsEscaped tally. This branch never touches it, so any condition that reads the tally probably sees zero no matter how many criminals flee.

I'll increment criminalsEscaped in the same block, right after the cash reward. That ties the count to exactly the case that already counts as an escape. I won't set up a separate event or a callback from the condition manager, since this block already marks a successful escape. One thing I still need to check is whether this method can run twice for the same character, which would count the escape twice. A test should have one criminal flee and check that criminalsEscaped goes up by exactly one and the cash goes up by 500.